UpdateComment copies ContractorId, CurrentUserId and CurrentUserType onto the caller's request through explicit BaseRequest casts. This is hard to read and only makes sense if the request type hides those base members. The method should set these three identity fields in a plain, direct way, leave every other field as the caller set it, and keep the longer timeout.

Right now UpdateComment takes a fresh base request from _httpHelper.GetBaseRequest and copies the three identity fields by casting both objects to BaseRequest. The doc comment says the casts exist so that the base class members are the ones written. That probably means UpdateCommentRequest once declared its own members with the same names, hiding the base ones. If so, a plain assignment would have written the derived copy and left the base copy empty. Since the request type is changing elsewhere so that nothing hides these members, the casts no longer serve a purpose and only hint at a trap that is gone.

I'm switching to direct assignment and cutting the sentence about casts from the comment. The rest of the comment stays true: only the identity fields are copied, and the call still goes through SendRequestWithMaxTimeOut. I need to confirm that UpdateCommentRequest really declares no members with these names anymore. Otherwise direct assignment would quietly write the wrong field. A test should check that after the call the values sent match the base request's identity fields, and that a caller-set field such as the comment body comes through unchanged.